Two things in the app behave wrongly. After switching the language to Croatian and opening a page from the menu, going back should show the menu again in Croatian, with links that still point at the Croatian pages. Also, when the user has denied location permission, the Safety screen must not use or show the GPS position. Both matter because users can see the mistakes and they break expectations.

Going back from a page that the menu opened probably rebuilds the menu from a saved or cached state instead of translating it again. The Croatian entries then point at the wrong URLs when the user opens them a second time. I want the menu to be translated anew each time it comes back into view, so that "] Partneri" still leads to https://norne.example/hr/partneri after a back. The test should open that entry, go back, open it again and check the web target, then go back once more so the rest of the existing flow still starts from the menu.

For location, the Safety screen probably reads the GPS fix without checking whether permission was granted. I will start a second PhoneHost with NORNEVIA_LOCATION_PERMISSION set to "denied", open Safety, feed a fix of 45.3 14.4, and assert that the formatted latitude 45°18′0″N does not appear. The host code that reads this setting still needs a look, as does the place where Safety formats coordinates.